The path-based RotateImageByExifOrientationData overload leaves the bitmap it opens from the source file undisposed. The source file stays locked until the garbage collector runs, and the image memory lingers. The file should be released as soon as the call returns.

The string overload creates a Bitmap from sourceFilePath and passes it to the Image overload. It saves to targetFilePath only when the returned flip is not RotateNoneFlipNone, then returns the flip. The Bitmap is never disposed. GDI+ keeps a lock on the file for the bitmap's lifetime, so moving, deleting or overwriting the source right after the call can fail. Each call also holds decoded pixel memory until a finalizer runs. The metadata drawing code nearby has the same pattern and is being fixed the same way.

I am wrapping the bitmap in a using block and returning from inside it, so disposal also runs when Save throws. A try/finally would do the same job but reads worse. One edge case still needs a look: if targetFilePath equals sourceFilePath, Save probably still fails while the source is open. Wrapping in using does not change that. A test should call the method and then confirm the source file can be deleted or reopened for writing right away.